The input panel's button element no longer fits the reworked base element API, and the drop-down helper and public button component now call members the element does not have. Several behaviours are also wrong or missing. PressedChanged never fires when Pressed changes. Focus entering or leaving the button raises mouse enter/leave instead of GotFocus/LostFocus. Once a button takes the menu-item layout, it cannot go back to its normal look or take focus again. There is also no way to click it from code that honours CheckOnClick the way a user click does.

The element builds its tree in an InitComponents override. It reaches its owner through OwnerPanel and marks itself stale with SetDirty. It overrides members named GetSelectedIndex and GetItemIndex even though they return the container's height and width. The base element now exposes CreateChildElements, SetTabStop, Children() as a method, InputOwner, ResetStyleCache, and the size accessors under element-height and element-width names. The image cell uses GetImage/SetImage, and the state checks are method calls (IsHovered(), IsPressed()). The renames are mechanical, but every override and call has to follow or nothing compiles. That includes DrawFocusRectangle, IsInputKey, MatchMnemonic, ProcessMnemonic with SetFocus, and the IImageLayoutProvider members, which become methods.

The drop-down helper now reads owner.IsPreview, owner.IsFocusable and owner.IsDisposing(), and calls owner.UpdateAppearance() where it used to invalidate the owner directly. The public component maps CheckOnClick to IsChecked/SetChecked and Pressed to IsEnabledState/SetEnabledState. I want the menu-layout state kept on this element in one field, read through IsMenuLayout() and written through SetMenuLayout. IsPreview becomes a plain alias of it, because the drop-down only needs to know whether the image cell, rather than the container, shows the pressed look.

PressedChanged is missing because nothing observes the pressed state changing. I could raise it from the public Pressed setter, but Pressed also changes through CheckOnClick toggles and through the drop-down's own pressed handling, and the setter would miss those. Since the drop-down now routes its appearance refresh through UpdateAppearance, I override that method here instead. It calls the base, compares IsEnabledState() against the last reported value, and only on a difference records the new value and calls Owner.RaisePressedChanged(). Repeated refreshes therefore never produce duplicate events. The stored value starts false, so the initial unpressed state is never reported.

Menu layout today is one-way. DockImage empties the container and moves the left and text panels under a dock panel. I need the inverse for when the button leaves a menu. It must clear the dock panel first, because an element can only sit under one parent. It then clears the container, re-adds the left and text panels in their original order, resets the left panel's size to (-1, -1), makes the element focusable again (menu layout probably turned that off), and drops the flag. It does nothing when the button is not in menu layout. I still need to wire it in wherever the menu decision is made.

For the programmatic click, the new method mirrors the user path. If CheckOnClick is on, it flips the pressed state, then calls Close, which raises the click. Going through SetEnabledState means the pressed change also surfaces through the appearance path, though I should confirm that SetEnabledState actually leads to UpdateAppearance. OnEnter and OnLeave keep their existing pressed and hover handling, but they now raise InputOwner.RaiseGotFocus and RaiseLostFocus, because these are focus transitions, not mouse ones.

Tests should check several things. PressedChanged fires exactly once per real change: through the Pressed property, through the programmatic click with CheckOnClick on, and not at all with it off. The programmatic click raises Click in both cases. Moving focus raises GotFocus and LostFocus, not the mouse events. After the layout is restored, the container holds the left and text panels directly and the element can take focus. Beyond that, mnemonic activation, Space to click and Escape to release on a pressed non-menu button should still behave as before.